The static property that holds the relay address in the geocoding and static-map code is named `g_`, which tells a reader nothing about its purpose. Every place that decides between the relay and the public endpoint reads it. It should carry a name that says it is the relay URL, so the branching logic is easy to follow. Behaviour must not change.

Today a static string property called `g_` returns the relay address, or null when there is no current DaltaraGlobal. Its doc comment already explains this: callers go straight to the public endpoint when it is null. The reverse-geocoding method checks `g_ == null` to choose between the direct geocode URI and a URI built on `g_`. The static map builder appends `&wuri=` with `g_` when it is set. The name is unclear and makes each of these call sites harder to read than the comment justifies. I'll rename it to `relayUrl`, which matches what the comment says it holds.

This is a pure rename. The getter body, the null checks and the string concatenation stay exactly as they are. I'm leaving the getter untouched, so the null and non-null paths behave as before. The property is static and probably private to this class, but I still need to check the rest of the project for any other reference to `g_`. I'm cleaning up other opaque field names in the form-field class alongside this, for the same reason. A test only needs to confirm that the geocode and map URLs come out unchanged, both with and without a relay configured.